When a tree page is shown in the page area and that area is smaller than the size the page was designed at, the page gets squeezed and its controls are cut off or overlap. The page should keep at least its designed size and scroll inside the area when it does not fit.

Right now the page loader creates each page through Activator.CreateInstance, docks it with DockStyle.Fill, hides it and adds it to pnlBaseApp. Fill docking makes the page take whatever size the panel has. When the panel is smaller than the design size, the page shrinks and its controls no longer fit. The page-switching code then makes the page visible and brings it to front, but the panel does not know how much room the current page needs.

I want to keep Fill, because it still lets a page grow when the panel is larger. So right after creation, before docking, I record the page's designed Size as its MinimumSize. That value is still the designer size at that point. When switching pages, I set pnlBaseApp.AutoScrollMinSize to the page's MinimumSize, so the panel shows scrollbars only for pages bigger than the area. This probably only works if pnlBaseApp has AutoScroll turned on, which still needs a look. A test should switch between a large page and a small one and check that scrollbars appear and then disappear.